The task tracker can show a main task's name, but it has no icon for the task, no way to know whether the task can be completed instantly, and no list of its subtasks, their types or required counts. Without these, task progress and guidance cannot be built from the exported script data. The script records need to carry that information.

Right now the marshalled `G_TaskRelation` holds only a task ID and a fixed-length name buffer. `G_TaskSubTask` holds the same two fields and nothing about the subtasks themselves. Client code that wants to list subtask progress, guide the player to a destination by subtask type, or offer "fast done" has nothing to read. The new task model needs the icon name (from the TaskIcon atlas), a fast-done flag, and per-subtask ID, type (an `E_TaskMsgType` value) and required times.

These structs are sequential marshalled layouts over exported binary data, so the new fields have to sit after the existing ones. Field order, types and array sizes must match the exporter exactly. I'll use `NAME_LENEX` for the icon buffer. I'll use fixed arrays of 4 ints for the subtask fields, with a subtask ID of 0 meaning an empty slot that callers skip. The exporter and the `ScriptInfo` readers probably need matching updates, and struct sizes should be checked. A test should load a known task and confirm that the icon trims correctly, that the fast-done flag is read, and that only the non-zero subtask slots come through.